The restore controls carry their own native declaration of FindFirstFile, separate from the find calls that Win32Manager already provides. That leaves two native entry points for one operation, and they can drift apart. Finding files and reading their reparse tags should go through Win32Manager's single declaration, while existing callers that pass the find data by ref keep working unchanged.

Today Win32NativeManager derives from Win32Manager and declares its own kernel32 import of FindFirstFile, with CharSet.Auto and SetLastError, taking the find data by ref. Its summary already says it uses Win32Manager's find data and FindClose, so only the opening call is separate. Win32Manager appears to expose FindFirstFile with the find data as an out parameter. Keeping a second import means charset or error-reporting settings could differ between the call that opens a search and the calls that continue and close it.

I keep the public ref signature so callers don't change. The body simply forwards to Win32Manager.FindFirstFile through out. A ref variable can be passed as out, and since the native call fills the struct, losing whatever the caller put in first does not matter. I still need to check that the base declaration sets the last error, so Marshal.GetLastWin32Error after a failed search still reports the cause. I also need to check that the WIN32_FIND_DATA used here is the same type the base expects. The summary comment changes to say that the find calls, not just the find data and FindClose, come from Win32Manager.

A test should open a search on an existing file and confirm three things: the handle is valid, the file name and reparse tag are filled in, and FindClose releases it. It should also search a missing path and confirm the invalid handle comes back with the expected last-error code.